On the map screen, picking a level step does not always behave predictably. For steps 0, 5 and 24, the player's walk is started twice per tap, and a walk is also kicked off when returning from a level while the map is hidden. After one step has been reached, choosing another can act on leftover "ready to start" state from the previous choice. The map's page arrows also misbehave: with only one page, the right arrow stays enabled. Each tap should start exactly one walk with fresh state, and both arrows should be disabled when there is only one page.

Right now the shared setup helpers LoadStep0, LoadStep5 and LoadStep24 end by calling MovePlayerToCurrentStep. Their public handlers, Step0, Step5 and Step24, call the helper, set readyToShowStory, and then call MovePlayerToCurrentStep themselves, so every tap on those steps starts the walk twice. The helpers are also used by the NextScene == 11 branch, which calls LoadStep0 and then goes straight to gameManager.LoadLevel. There the map is hidden and MovingInMap is never scheduled, so the walk the helper starts is pointless, as the existing comment says. In short, these helpers do more than set up step data.

The fix is to make LoadStep0, LoadStep5 and LoadStep24 purely configure step data: nextPlayerStep, theme, readyToShowStory and nextLevel. Starting the walk then belongs only to the click handlers. I prefer this to dropping the second call from the handlers, because the NextScene branch wants the configuration without any movement, and that branch is exactly where the stray call hurts. The comment explaining the unused walk can go once the call it explains is gone. The other helpers the handlers call, such as LoadStep9, LoadStep15, LoadStep23, LoadStep38 and LoadStep40, still need a look to confirm they don't start a walk too. I'd expect them to follow the same pattern.

The second problem is readyToStartLevel. It is probably set once the player arrives at a step and then read to launch the level. Nothing clears it when a new step is chosen, so after arriving at one step and then tapping another, the flag is already true while the new walk is still running. The level could then start too early, or start with the old step's data. I'll clear readyToStartLevel at the top of each Step handler edited here, right after the click sound and before any setup or MovePlayerToCurrentStep. That way the new walk always begins from a clean state. Doing it in the handlers, not inside MovePlayerToCurrentStep, keeps the reset tied to user intent and leaves any other caller of the walk untouched. The handlers whose bodies I am not editing here, such as Step1, Step13 and Step22, still need checking for the same reset.

The page arrow logic has an else-if bug. When currentPage is 0, the left arrow is disabled, and the check for the last page is skipped. With a single page, both conditions are true, yet the right arrow stays interactable. Splitting the chain into two independent ifs fixes that. For multi-page maps nothing changes, because the two conditions can't both hold there. The comment describing the old single-page behaviour should go. MapPageController's Start has the identical pattern and needs the same correction, with its comment updated to match.

For edge cases: on a single-page map, both arrows must be disabled after a page refresh. On the first page of several, only the left arrow is disabled, and on the last page only the right one. For the NextScene == 11 resume path, the level must still load with the right nextLevel and playerStep, now without a walk being started on a hidden map.

A test should check that tapping Step0, Step5 or Step24 calls MovePlayerToCurrentStep once. It should check that the resume path starts no walk, and that tapping any edited step resets readyToStartLevel to false even if it was true. It should also check the arrow states for one, two and several pages.